The test suite does not yet check the DevExpress Level 2 view's XAML bindings. A renamed or mistyped property could break the view silently. The bid and ask grids also need to be pinned to the correct sides of the book, so the two sides cannot be swapped unnoticed.

The existing TicketAreaTests test loads view XAML and checks that every binding path names a real property on its view model. It already does this for the ticket area's data template against TicketViewModel, and it uses SourceMarkup.BindingPath to pin specific bindings such as the DepthChart's Symbol. The Level 2 view has no such check, so a renamed property on Level2ViewModel would probably only show up at runtime as a silent binding failure. I plan to reuse the same helpers (View, Paths, Names, Named) rather than add a new test method. That keeps the binding checks in one place.

I will assert that all paths in Level2View/DevExLevel2View.xaml resolve on Level2ViewModel, which needs a using for caltaVan.UI.Level2View. Name resolution alone would not catch the bid and ask grids being swapped. So I will also assert the ItemsSource of the elements named BidGrid and AskGrid as a tuple, expecting MakerBidSide and MakerAskSide, and compare both together so the failure message shows the pairing.